The viewer and layer sources don't build against the Delphi runtime libraries the project links. Every reference to the runtime's types goes through the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. That includes `TObjectList`, `TStringList`, `TStrings`, `SysUtils.Format`/`CompareText`, `System.CompareStrings`, `TUnitName` and `Variant`. Those libraries expose the types under `Borland.Delphi` and `Borland.Vcl`. Layer projects, the OGIS SQL layers, the ini wrapper and the hierarchy manager should compile and resolve these types again. Runtime behaviour must stay the same, and the public `Items` and `Hierarchy` properties must keep the runtime's own list types.

The project layer class leans on the Delphi runtime throughout. It keeps `layerItems` as an owning `TObjectList` and `hierarchyStrings` as a `TStrings`. It checks the project file extension with `SysUtils.CompareText`. Self-nesting and the name match in `Delete` go through `System.CompareStrings`, and `Get` uses `SysUtils.CompareText`. Unique names are built with `SysUtils.Format` and `System.CopyStringPart`. Every one of these is written fully qualified as `Elrevia.Vcl...` or `Elrevia.Delphi...`, and the `using` directives and the `TUnitName` attribute use the same prefix. The referenced runtime publishes these types under `Borland.Delphi` and `Borland.Vcl`, so none of these names resolve. The ini wrapper, the OGIS SQL layer base and the hierarchy manager have the same problem.

The cause is a single wrong root namespace, not wrong type or member names. The members called all exist under the `Borland` root with the same shapes. That includes `ExceptionObject`, `GetObjectClassInfo`, `Pos`, `get_Values`, `TObjectList(bool)` and the `Variant` return attribute. So the fix is to rewrite the prefix everywhere: in `using` directives, attribute arguments, field and property types, constructors, and the `as` casts after `GisDefs.FreeObject`. I have to keep each cast's target type aligned with the declared field type. For example, `layerItems` casts back to `TObjectList` and `hierarchyStrings` to `TStrings`, or the nulling-out after free would silently produce the wrong type.

I considered adding a per-file alias such as `using Elrevia = Borland;` and leaving the bodies untouched. It would be a smaller edit, but every file would need it. It would also leave a namespace name in the sources that doesn't match the library, which confuses anyone reading `TUnitName` attributes or searching for runtime calls. Wrapper types under an `Elrevia` namespace would be worse. They would change the type identity of the public `Items` and `Hierarchy` properties, and callers expect the runtime's `TObjectList` and `TStrings` there. Spelling the real namespace out directly is clearer.

Behaviour must not drift, so I keep each call's semantics exactly as it is. The extension test stays case-insensitive via `CompareText`. The self-nesting check and `Delete` stay on `CompareStrings`, while `Get` keeps `CompareText`. That mismatch exists today, and I leave it alone rather than folding it into this change. The unique-name loop keeps its suffix-length trimming, and the ini setters still store and clear `ExceptionObject`. The `TUnitName` string arguments such as "LorlaRel.NDK.GisViewer" stay as they are; only the attribute's namespace changes.

Several files share this prefix, and a partial rename leaves the build broken in a different place. So I have to sweep the whole project, not just the layer project, OGIS, ini and hierarchy files. Any external code that spells the `Items` or `Hierarchy` property types with the old prefix also needs the same update, which I still need to check. After the rewrite, a project-wide search for "Elrevia" should come back empty.

The first test is that the project compiles against the runtime. Beyond that, tests should pin down a few behaviours:
- A path with the project extension in different letter case still builds the ini project.
- A project cannot be added beneath itself or one of its ancestors.
- Generated layer names are unique when a name is already taken.
- `Get` finds layers case-insensitively, while `Delete` matches exactly.
- Disposing the project frees its sub-layers through the owning `TObjectList`.